The banner-load-failure handler sits inside the region of the method above it, with no header of its own like the other handlers. The comment in CreateBanner says only the load event is hooked. Both should match the code.

OnBannerLoadFailed comes straight after the method that ends with OnBannerFinished(), and no #endregion closes that method's region first. So the failure handler folds into the wrong region and has none of the dashed header comments that mark the other sections. I'll close the earlier region right after OnBannerFinished() and open a new ON_BANNER_LOAD_FAILED region with the usual header. The #endregion that already follows OnBannerLoadFailed then closes the new region, so the directives stay balanced. I still need to check that pairing by compiling.

In CreateBanner, the comment says the first instance hooks only the load event. OnBannerLoadFailed is probably subscribed in the same s_BannerCreated block, so I'll reword the comment to say load and fail events, after confirming that subscription. Nothing else changes in behaviour, and no test is needed beyond a clean build.